When a call times out, the service client reconnects and sends AS_ApplyUpdates and EjecutarSQL a second time. The server may already have applied the first attempt, so a write can land twice. A timed-out write or SQL call should instead fail with the session-expired message and not be resent. A genuine connection drop should still get one retry. Separately, ProgramLogin reports a channel failure as 0, the same value as success. Callers cannot tell the two apart, and a failed reconnect goes unnoticed. A channel failure should return 1, the failure code.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and reissues the delta. EjecutarSQL is documented as having the same one-time reconnect-and-retry. A timeout does not tell us the server did nothing, so resending a delta or a statement can apply it twice. The fix is to stop retrying on timeout and raise a COMException carrying the session-expired text ("El tiempo de inactividad ha sido superado"). The CommunicationException retry stays. I also need to check that EjecutarSQL's timeout path gets the same treatment.

The second problem is in ProgramLogin. Its CommunicationException and TimeoutException handlers return 0 with the error text. Because of that, InicializaServer's check for a result of 1 never fires when the reconnect itself fails at transport level, and the retried call then runs over a dead channel. Returning 1 from both handlers makes a failed reconnect raise g_Txterror right away. The comments on InicializaServer and ProgramLogin must be updated, and any other caller that reads 0 as "channel down" probably needs a look.

The tests should pin down three things. After DropSessions, EjecutarSQL throws a COMException whose message contains the session-expired text. AS_ApplyUpdates on a dropped session throws instead of resending "d2". ProgramLogin against a closed host returns 1 with a non-empty error, so the test is renamed to say a login result of 1.